When an order adjustment has items of mixed sign, posting it as a vlog produces a voucher that doesn't balance. With items of 40.00 and -15.00, the balancing debit to the branch ledger is 55.00. The credit lines, though, are written as 40.00 and -15.00, so the credits sum to 25.00. Every vlog should balance, with total debits equal to total credits, whatever the signs of the adjustment items. The voucher should credit each item at its size so the example posts 55.00 on both sides. Unbalanced vouchers corrupt ledger totals.

Today the vlog entry post action reads the adjustment's items and computes a total with a Select whose SelectSum wraps each amount in ABS. That total is never negative, so 40.00 and -15.00 give 55.00, and it becomes the one balancing debit against the branch ledger (vledgerid). The loop over dt1 is different. It writes one credit line per orderadjustmentitemid and converts adjustmentamount straight to decimal, keeping the raw sign. The credits therefore add up to the signed sum. The comments already admit the two only agree when no item is negative.

The cause is that the two sides of the voucher read the same item amounts through different rules. The debit uses the absolute value and the credits use the signed value. Any negative item makes the debit exceed the credits by twice that item's magnitude.

I can see two ways to realign them. One is to drop ABS from the sum, so the debit becomes the signed total. That would pass a negative or reduced debit to the branch ledger. It would also change the total this action has always posted on that side, and other code may depend on it, which I'd still need to check. The other is to make each credit line take the absolute value, using Math.Abs on the converted decimal. That matches the existing ABS convention and leaves the debit SQL untouched. I prefer it because the change is local and the debit stays what it was. The cost is that a negative item now appears as a positive credit rather than a reversed one. That fits how the total already treats it.

On edge cases, the SQL sum rounds each item to numeric(18,2) and coalesces a missing item amount to 0.00. The per-item Math.Abs works on the raw stored value, so if amounts carry more than two decimals, the rounded sum and the unrounded credits could still differ slightly. That is probably fine for typical data, but it is worth a glance at the column type. Items that are all non-negative behave exactly as before. A zero item still posts a zero credit. When the customer has no ledger, firstledgerid stays 0 as it does now, so that behaviour doesn't change either.

Beyond the one conversion, the comments that describe the mismatch need rewriting. The class summary speaks of "signed credit lines". The comment above the sum says the credits keep the raw signed amounts. The comment above the debit says it only balances when every item is non-negative. All three should now describe credits taken at absolute value and a debit equal to their sum.

A test should build a full setup: a contact with a customer ledger, a vlog ledger wired through vlogsettings for the user's default branch, the installed app and series, and an adjustment with items of 40 and -15. It should post the form action and assert the success message. Then it should check that the vlog's entries sum to 55 in debit and 55 in credit. That pins both the balance and the absolute-value convention.